Across the launcher's UI and startup code, many WPF and framework types are written with their full namespace prefixes. Examples are System.Windows.TextWrapping, System.Windows.CornerRadius, System.Windows.Thickness and System.OperationCanceledException. The same files already import those namespaces, so the long prefixes are noise and make the code harder to scan. The setup screen's controller is one of the places affected. The aim is to drop the redundant qualifiers so the names read consistently with the rest of the file, with no change in behaviour.

The SetupController already uses short names nearby, such as Thickness, SolidColorBrush, Color and a bare Exception. The same statements still spell out System.Windows.TextWrapping.Wrap, System.Windows.CornerRadius and System.Windows.Thickness, and one catch names System.OperationCanceledException while its body constructs a plain OperationCanceledException. Because the short forms already compile in those same blocks, the needed usings are evidently present. The full prefixes add nothing.

I'm shortening the qualifiers rather than adding type aliases. The file's existing style is plain short names, so nothing else is needed. The risk is ambiguity. Names like Image, Button, Brush and FontFamily clash between WPF and System.Drawing or WinForms. In the launcher controller I'll drop a redundant self-import of Kingpin.Launcher and use Image and Button directly, which only works if no competing namespace is imported there.

For the same reason I'll leave some prefixes alone. In the uninstall dialog code, System.Windows.Controls.StackPanel, Orientation and Button stay qualified, and only HorizontalAlignment is shortened. I'll keep them unless I can confirm those short names resolve to one type. In the other files, Mutex and EventWaitHandle need System.Threading imported, and the store code needs System.Windows.Media for SolidColorBrush and FontFamily. Each file still needs a look to confirm its usings.

This is a purely cosmetic change, so there's no new behaviour to pin down with a test. The check is that the project still builds cleanly with no ambiguity errors. The setup screen should still show wrapped feature cards and the same borders. Cancelling an install should still land in the OperationCanceledException branch rather than the generic Exception handler that logs "setup: ".